In the structural tree, editing a node's GenerateName or Generate flag updates whichever tree item happens to be selected, not the item that belongs to the node that changed. If a node is changed while something else is selected, or nothing is selected, the wrong item gets renamed or re-stated, or the handler fails. On every reload, items from the earlier load also remain, and the node handlers pile up. Each item's text and state should follow edits of its own node only, and a reload should show just the current load's items.

Right now GetTreeViewItem subscribes GenerateableClassNode_PropertyChanged to the node's PropertyChanged. The handler ignores sender and casts TreeView.SelectedItem to StructuralTreeItem. It then writes the tag's GenerateName into that item's DisplayText, or sets its state to Normal or Unchecked. That only works when the selected item is the one whose node changed. Anything else, such as an edit made from outside the tree, updates the wrong item. A null or non-item selection throws on the cast or a later dereference. The header comment even says it is "the selected item's text and state" that follow edits. AssignNodes also calls Reset but never clears TreeView.Items, so a reload probably stacks a second set of items under the old ones.

One option is to use sender and search the tree for the item whose Tag is that node. That is a walk over the whole tree on every property change, and it still gives trouble if two items share a tag. The item is already at hand when it is created, so I'll subscribe with a lambda that captures the item and passes it to the handler. The handler's first parameter becomes the StructuralTreeItem, and the read of SelectedItem goes away. Every item then has its own binding to its node. Note that the subscription must move below the item's construction, still guarded by modelNode being non-null.

On reload, old nodes may keep their subscriptions. That depends on whether Reset replaces the node objects. If it does, the old lambdas only update detached items, which is harmless. If it does not, the subscriptions still add up, and that needs a look. I'll clear TreeView.Items right after Reset in AssignNodes so stale items leave the view. The comments on GetTreeViewItem, the handler and the file header need to match the new behaviour.

A test should do a few things. Build a tree, select one item, and change GenerateName on a different node. Check that only that node's item takes the new text. Then change Generate on that node and check that its state becomes Unchecked and then Normal again, with no selection at all. A second load should leave only one set of items.